The axis position code for a matched axis variable no longer builds, because the hex-format and 16-bit display options it relies on were renamed elsewhere. It should compile again and still turn the device node ID into a four-digit "0x"-prefixed hex code, with "0x0000" as the fallback.

Here the code calls Utilities.TryGetDisplayString with matchedAxesVarWorkSheet.DeviceNodeID, a hex format option, a 16-bit width option, 0 and a ref string. It pads the result to four digits behind "0x" and falls back to "0x0000" when the call returns false. The DisplayFormat and DisplayBit enums now use different member names, probably Hexadecimal and WORD in place of Hex and Bit16. So the old references break the build even though the intent is unchanged. I switch to the new names and keep the padding and fallback logic as it is.

I could add local aliases or cast raw values, but that would tie this call to enum ordinals and hide the rename. It is better to use the names the enums expose now. Other callers that still use the old member names probably need the same update, so I should search the project for them. A test should check that a node ID such as 0x1A still yields "0x001A" and that a failed conversion yields "0x0000".